Tidy up the add-in's mail utility code. Several helpers store a value in a local variable only to return it on the next line, which adds noise. The local in GetEmailDomain that holds the position of the "@" has a misleading name. The goal is clearer, more readable code with no change in behaviour.

In this file, two SMTP-address helpers each assign a result to a local `smtpAddress` and return it straight away. One reads PR_SMTP_ADDRESS through `pa.GetProperty(...).ToString()`. The other reads `exchangeSender.PrimarySmtpAddress`. I can return each expression directly. In the PR_SMTP_ADDRESS case the exception from a missing property or a null `ToString()` is still thrown inside the same try, so the catch still handles it. In the Exchange case the debug log still runs before the return.

GetEmailDomain names the `@` position `indexOfAlfa`, which reads poorly. I'll rename it to `indexOfAt`. The logic stays as it is: `Remove(0, index + 1)` still returns the text after the first "@". When there is no "@", IndexOf gives -1, so Remove(0, 0) returns the whole string unchanged. The same pass fixes misspelled identifiers in other files and drops unused or pointless locals there. Because nothing here changes behaviour, the existing tests should still pass. A quick test that GetEmailDomain returns the part after the "@" for a normal address, and the whole string when there is none, would be a useful pin.